When a received print job's file cannot be created in the print folder (for example, the folder is missing or not writable), the receiver keeps retrying forever and hangs. It should give up on that job, dropping it, so that later jobs can still be handled.

Right now the save loop builds a name from DateTime.Now down to ten-thousandths of a second. It checks File.Exists on that name in the "print" folder next to the executing assembly. If the name is free, it creates the file and breaks out. Any exception lands in an empty catch, and the loop goes round again. That retry is only meant for name collisions. But a failure that does not go away, such as a missing folder, an access error or a bad path, throws on every pass, so the loop never ends and the receiver stalls. Making the catch break out turns a persistent failure into a dropped job. A bounded retry count would also stop the hang, but it would keep retrying an error that a clock tick cannot fix.

Collisions still take the normal path, because an existing name simply fails the check without throwing. The code after the loop, starting at the following try, still needs a look. It has to cope with a job whose file was never created, since it probably assumes the file exists. A test should point the print folder at a location that cannot be created or written, send a job, and check that receiving returns instead of hanging and that the next job is still processed.